The order-entry main form misbehaves when it runs under the new desktop test harness. A non-negative client balance is drawn in an invisible colour. init.ini sitting next to the program is not found, so the enterprise title and its settings key are ignored. A font setting stored as "False" is never honoured. Building a print line can crash on short field names. The program entry point must also open the right form. Each should behave as intended so the start-up and printing tests can pass.

I start with the start-up path. PathProg is built by passing the assembly CodeBase straight to Path.GetFullPath. CodeBase is a file:// URI, not a plain path, so the result is wrong or throws. If it throws, the catch looks up init.ini relative to the current folder, and the harness moves that to a temporary directory. Parsing CodeBase as a Uri and taking LocalPath gives the real folder, which GetDirectoryName and the trailing backslash then finish. Using Assembly.Location would also work, but keeping CodeBase changes less, and the existing fallback still covers failures. A test should put init.ini beside the assembly and check that the title becomes "L.Soft Фирма" and that the company-specific registry key supplies the clients.

Three smaller faults come next. The debt label gets Color.Transparent when the balance has no minus sign, which can leave the text unreadable, so Black is the sensible normal colour. The check St == "false" is probably comparing against a value written with bool.ToString, which yields "False"; the harness expects AutoFTP stored as "True", so I match the capitalised form. That branch then only fires when ListTovarFontSize is 10. In the print-line builder, currZvStrokaInfa.ToUpper().Substring(0, 6) throws whenever the field name is shorter than six characters, and some earlier branches only cover certain exact names. StartsWith("ТОВАР\\") gives the same match for longer names and simply fails for short ones.

Finally, Program.Main creates SydeTo.Main, but the form lives in SmartDeviceProject1, so the entry point has to name that. I still need to check whether other references to SydeTo.Main remain. Tests should cover a zero or positive balance shown in black and a print template with a short field name that does not crash.